Some local names and parameters say nothing about what they hold. In this file there is a bool parameter `flag` on `GetInvariantResource` and an int `num` in the series-grouping loop. Readers have to trace the calls to learn what they mean. They should get descriptive names, and behaviour should not change.

`GetInvariantResource` takes a bool called `flag` and passes it straight on to `DrawingHelpers.GetResourceValue` along with the resource set and name. The bool controls whether the resource value gets decoded, so I'm naming it `decode`. The same parameter runs through `LoadResourceOrNull`, `LoadBitmap` and `LoadFileData` in another file, and those get the same name so the chain reads the same from end to end. In the series-grouping loop, `num` holds either the `NumSeriesPaint` attribute (when it is an int) or the result of `GetNumSeries` for the gallery index. That is a series count, so it becomes `seriesCount`.

This is only renaming, with no new helpers or restructuring. The `start + seriesCount > seriesIndex` comparison, the assignments to `count` and `first`, and the accumulation into `start` all stay as they are. The same cleanup applies in other files: the pie border's `flag` becomes `canHighlightSeries`, and the style index's `flag` and `num` become `byPoint` and `styleIndex`. Because nothing behaves differently, existing tests of series grouping and resource loading should pass unchanged. A successful build is the main check.